The map screen still opens and closes the old store. The not-enough-coins popup's "yes", the VIP button and the close-on-match-found path all go through StoreController. Meanwhile the rest of the menus now use the new shop. The map screen should open the new shop on the right tab, and close it when a multiplayer match is found, so players don't land in a stale or duplicate store.

In MapController, the insufficient-coins popup's "yes" button calls StoreController.instance.display(StoreTypes.Gold). goToVIPPanel displays StoreTypes.BlackMarket the same way. onMultiPlayerGameReady calls StoreController.instance.hide(true) before hiding the search indicator and starting the match. The other menus (top bar, case screen, extra-life panel) are moving to ShopManager, which gains a lazy static instance found through Resources.FindObjectsOfTypeAll. That lookup matters because the shop object may be inactive when it is first asked for. Leaving MapController on the old controller would split the store in two.

I'll point all three call sites at ShopManager.instance, keeping the same StoreTypes values. Hide takes no argument, so the true flag passed to the old hide goes away. Whatever it controlled needs a look to confirm the new Hide does not need it. Tests should check that "yes" on the popup opens the Gold tab, that the VIP button opens BlackMarket, and that a match found while the shop is open closes it before the scene switch.